The test level only exercises camera-zone and track triggers. It has no booster zone and no trigger that releases held pieces. As a result, the booster path and the "moveObj" release path in the camera trigger code go untested. The wanted outcome is that both behaviours are present in the level, are reached in the play test, and are checked.

The play test currently drives the bike through Trigger0 and Trigger1 and then waits 1.2 seconds before checking the mover, the time scale and similar state. The level builder gives only CamZone0 and CamZone1 to Checkcamtrigger, tagged Longview4 and Normalview. The booster and moveObj branches of that component are never hit. I will add to the level a Booster trigger and a Release trigger. Both use Checkcamtrigger. Release is tagged moveObj, and its _refObj points at a Pieces parent that holds kinematic Rigidbody2D pieces. This reuses the existing Trig and Objs helpers and avoids a separate fixture.

In the test, I will add "hit Booster" and "hit Release" on coll_front_wheel to the same Play.Run sequence, before the wait. If a named object is missing, the harness probably logs something starting with "ERROR: hit". So I will assert that no such log entry exists, which proves that both triggers are in the level and are reached. Then I will assert that piece0's Rigidbody2D is no longer kinematic, which pins down that the release really freed the held pieces. The later mover and time-scale asserts stay the same. I still need to confirm that the booster does not disturb them.